Getting datastores with a VM or template filter but no container filter silently ignores those filters. A container filter combined with a null VM or template filter throws. Results can also contain objects that are not datastores. VM and template filters should narrow results on their own, without crashing, and only datastores should come back.

Right now the loops over vmFilter and templateFilter sit inside the containerFilter branch. So VM and template filters only reach idList when containers are also given. The loops also have no null check, so any call with containers but no VM or template filter throws. The existing comment admits both problems. My fix is to close the container block and move each loop into its own null-guarded block. Then each filter contributes ids independently. I keep them as separate blocks rather than reworking the container logic, since the three filters are unrelated.

Once VMs and templates are property-collection roots in their own right, the returned ObjectContent set can probably include objects that are not datastores. So in the loop that builds uniqueDatastoreList I skip any entry whose Obj.Type is not DatastoreImpl.ClassInfo.TypeName, alongside the existing duplicate-id check.

Tests should cover these cases:
- VM filter alone returns only that VM's datastores.
- Template filter alone does the same for the template.
- Container plus null VM and template filters no longer throws.
- No non-datastore objects appear in any result.
- A datastore shared by two VMs appears only once.